In the guild gift window, if a player closes the talent request popup and opens it again, the popup should list each talent only once. Items must not pile up on each reopen, because a growing list confuses players about what they can ask for.

The existing test opens GuildGeniusRequestPopup from GuildGiftWindow/btn_request once, clicks the first OptionalRequestGeniusItem(Clone), accepts, and waits for the request list to reach two entries. It never reopens the popup. So if the popup adds new item clones under ItemParent each time it opens and never clears the old ones, the test would not notice. The likely cause is that the popup's fill routine instantiates items on open without first clearing or reusing the ones from the last opening. That needs checking in the popup code itself.

For the test, I count the clone rows in the first GamePlayer.Show() output by splitting on "OptionalRequestGeniusItem(Clone)". I assert the count is above zero so the comparison is not trivially zero against zero. Then I close through GuildGeniusRequestPopup/CloseButton, reopen, and assert the count is the same. Comparing against the first count, rather than a fixed number, keeps the test independent of how many talents the hero has. The later click and accept then still run against the reopened popup.